The contact module has no test showing that a mail merge over several people gives correct output. We need a check that a letter template with first-name and last-name merge fields, merged over a list of persons, yields one filled-in greeting per person, in order. Without it, a regression in how person fields map onto template placeholders would slip through unnoticed, and those letters go out to real recipients.

The test class already starts the program domain, seeds person 813001 (Floria Tosca, judging by the earlier contract assertion), and checks grids and steps. Nothing yet exercises the mail-merge service from end to end. I want a test that builds a real template rather than depending on a checked-in document file. That keeps the fields it relies on visible in the test itself. So I use the Aspose DocumentBuilder to write "Dear ", a MERGEFIELD for person.firstname, a space, a MERGEFIELD for person.lastname, and a comma, then save to a temp file from the shared test-files helper.

I insert a second person, 813002 Mario Cavaradossi, straight through the connection. That way the merge covers more than one record and shows that the output repeats per person in the order given. I load both persons through ts_DataPersonal_C, taking the single record from each. I register MailMergeService as the singleton for IMailMergeService, because the dependency container probably has nothing registered in a test run, and then resolve and call MailMerge with the persons, the template and the output path.

For the assertion, I read the output with the DocxText helper, split on '|', and drop empty segments. Trailing paragraph breaks probably produce those. The result must be exactly "Dear Floria Tosca," followed by "Dear Mario Cavaradossi,". That pins down the field names, the per-person repetition and the order. Last, I delete both temp files so repeated runs stay clean.